The integral record dialog's paging gets confused when it is reopened. It keeps remembering whether the last step was "previous" or "next" from the earlier session, so the first page turn after a reset can act as if it came mid-browse. Opening or resetting the dialog should always start paging from a clean state, and the recharge record dialog needs the same fix.

In IntegralRecordDialogController, both the constructor and the reset method set curPage to 1 and CountNum to 0. The reset method also puts the page text back to "1/1" and clears the content node. What neither of them touches is lastOperateFlag, which records the direction of the last page operation. After a reset, that flag still holds whatever the previous session left behind. I expect whatever page-turn or query-result logic reads it to then make a decision that doesn't match a fresh page 1. I still need to look at exactly where the flag is read to confirm this.

The fix is to set lastOperateFlag to OperateFlag.Previous wherever the other paging state is initialised, which is the constructor and the reset method. Previous is the natural value for "sitting on the first page". RechargeRecordDialogController has the same reset pattern, so it gets the same line in its reset.

A test should open the dialog, page forward, reset it, and check that the first response after the reset behaves exactly as it does on a freshly constructed dialog.